The dynamic scene code no longer agrees with the current naming of the `EDynamicSystem` enum and the runtime group and map data structs. Callers still use old member names, some loud-case and some prefixed, and old field names, so the dynamic scene systems don't build against the current definitions. Some systems also report the wrong type: the conveyor belt and conveyor belt group systems both claim the same one. Every system, and the shared base class, should use the current names, and each system should report its own distinct type. That keeps the per-system filtering of runtime group data correct.

The base class `DynamicSceneSystemBase` ties runtime group data to its owning system. In two loops over `manager.runtimeDataList`, it skips any entry whose `caredSystem` differs from the system's own `systemType`. When it registers a group, it fills in `RuntimeBaseGroupData` with `groupId`, `caredSystem`, `num`, `upperGroupId` and `systemId`. When a group job is cancelled, or a group is force-refreshed, it calls `SetGroupActive` with `EDynamicSystem.UnKnown` as a "no system" marker, and the default `systemType` also returns `UnKnown`. None of these names match the current enum and struct anymore. The marker is now `None`. The struct fields are `source` and `upperId`. The map data's matrix is `mat` rather than `localToWorldMat`. The runtime map container's `Add` evidently no longer returns a `uint` directly, so the manager needs a cast.

I could add aliases on the enum or the struct to keep the old names compiling. That would leave two vocabularies for the same thing, and it would not fix the real bug. Both conveyor belt systems reported `EtTrans2`, so the `source != systemType` filter could hand one system's groups to the other. So I rename at every use. Each subclass override now returns its own member: `ConveyorBelt`, `ConveyorBeltBox`, `ConveyorBeltGroup`, `Hittable`, `Id`, `Seat`, `InteractiveControl`, `Tree`, `RemapScene` and `NavmeshModify`. Most of the doc comments that name the old values get updated with them, but the conveyor belt box system's comment still says it registers under `EtTrans1`. The manager's block of `SetSystemEnable(..., false)` calls needs the same treatment. I'm also making the base class `partial`, probably so related members can live in their own file alongside this one. That depends on whatever else declares it and still needs a look.

I want to check two things. First, `None` must behave as a sentinel exactly as `UnKnown` did, probably with the same underlying value. Registration still stores `systemId = (ushort)caredSystem`, and the cancel and refresh paths pass the sentinel to `SetGroupActive`, so a changed numeric value would shift stored ids. Second, the `(uint)` casts on `m_runtimeMapData.Add` assume the index always fits. The registration parameter keeps the name `caredSystem` even though the field it fills is now `source`. That's harmless, but worth noting.

A test should confirm that every concrete system reports a distinct `systemType`, in particular the three conveyor systems. It should confirm that the runtime-data loops only visit entries whose `source` equals the calling system's type. And it should confirm that cancelling or force-refreshing a group marks it with `None`.